The edge-defects validator that rotates the defect position to follow an item's rotation is hard to read. Its locals have generic names like correctionParameter1, correctionParameter2 and num that say nothing about what they hold. Its property selectors and value arguments are full of explicit object casts that add noise. The rest of the edge-defects code (view models, collection, plugin) has the same casts. I want this code renamed and decluttered so it reads clearly, with no change at all in what it does at runtime.

Today the validator casts the incoming data to IDopItem and returns if that fails. It then fetches the Active parameter and returns unless that parameter has a value and the value is true. Next it reads Position and returns for Random or Undefined. Otherwise it writes back the result of GetRotatedPosition. That method turns the enum into an int, shifts it by 3, 2 or 1 modulo 4 depending on the rotation angle in degrees, and maps 0 to Bottom. The logic is fine. The trouble is that correctionParameter1 and correctionParameter2 hide which parameter is which, num hides that it is a side value, and every selector is written as c => (object) c.Active.

I'm going to rename the locals to activeParameter, positionParameter and positionValue, and drop the explicit object casts in the selectors and in the SetValue argument. This is not a redesign. I'll leave the comment about cyclic order and the modulo mapping exactly as it is, because the goal is readability without any risk to behaviour.

The main thing to check is that dropping the cast inside the lambdas is really neutral. The selectors probably bind to an expression or delegate typed to return object. If so, c => c.Active still compiles, with the compiler inserting the boxing conversion itself, so whatever GetCorrectionParameter and SetValue pull out of the selector should be the same. Before relying on that, I still need to look at how the controller resolves member names from these expressions. Passing an enum or bool where object is expected boxes it implicitly, so those calls are unchanged. The same cleanup applies to the view models, the collection view model and the plugin: casts to ICommand, IEnumerable, Func and the interface types, plus (EdgeDefectViewModel) null. None of these change meaning.

A test should pin the current behaviour so the cleanup is provably neutral. It should cover:
- the early returns when the data is not an IDopItem, when Active has no value, and when Active is false;
- no write for Random or Undefined;
- each rotation angle (90, 180, 270 and their negatives) mapping each side the same as before, including the 0-to-Bottom case;
- an angle not in the switch leaving the position unchanged.